The vectorscope target drawing in YUVTargets is hard to follow. Its locals are named YUVRatio_V, YUVRatio_H and YUVRatioCalc, but they actually hold the target's radius, its angle in degrees, and the half-length of the bar drawn through each target. The names suggest ratios, which misleads anyone checking the geometry against the comments. The method is also cluttered with casts that do nothing. I want it to read plainly, with names that say what each value is, and I want the matching target-drawing code elsewhere to use the same vocabulary. The drawn targets must look exactly as they do now.

YUVTargets takes a colour as float Red, Green and Blue, dims it for GL.Color3, and computes luma with HD or SD weights scaled by sat_mode. From that luma it derives m_U and m_V. The length of the (U, V) vector, scaled by VTR_VISUAL_ADJ and half the window height, gives the target's distance from centre. Atan2 of V over U, converted to degrees, gives its direction. A third value comes from a linear map of VTR_MINI_TAR scaled by the full window height, and it extends the bar through the target. These three quantities drive every gluPartialDisk and GL.Vertex3 call that follows.

The problem is only one of naming and noise. YUVRatio_V is the radius and YUVRatio_H is the angle, so the V/H suffixes read like vertical and horizontal, which they are not. YUVRatioCalc is the bar's half-extent. Reading a call such as gluPartialDisk(YUVRatio_V * 1.2f - 0.5f, ...) next to a comment about arcs at 1.2 and 0.8 of the target radius means translating every name in my head. The casts add clutter too: (float)Red where Red is already a float, (double) wrapped around arguments that Math.Sqrt and Math.Atan2 already accept by implicit widening, (int)5, and (float)0 where 0f says the same thing.

I'll rename the three locals to radius, angle and barExtent and drop the redundant casts. The other target routine uses rad, adj and temp for the same three quantities. I'll bring adj and temp over to angle and barExtent there as well, so both routines describe the geometry the same way. I'm leaving rad as it is in that routine, because it is already clear. I'm not extracting a shared helper, even though the two routines clearly duplicate the luma, U/V and angle math. They differ in details such as how the colour divisor is written, the local names for the arc offsets and whether the arguments are written with -1 *. Merging them is a separate change with its own risk, and this one should stay a pure rename.

The edge cases are all about keeping the arithmetic identical. Removing a float cast on a float operand changes nothing. Passing float arguments to Math.Sqrt and Math.Atan2 widens them to double exactly as the explicit casts did, so radius and angle keep the same values. A literal 5 converts to gluPartialDisk's parameter type the same way (int)5 did, and 0f matches (float)0. The order of operations in the luma and barExtent expressions stays the same. I need to make sure each rename hits every use, because a stale YUVRatio_V in one Vertex3 call would fail to compile, which is at least loud. The trickier risk is mixing up radius and barExtent in the outer-bar vertices, which would still compile. I'll compare those four vertex pairs carefully against the current expressions.

Nothing outside these two routines should need to change, since all the renamed identifiers are locals. The comments already speak of the target's radius and angle, so they fit the new names without edits. The other routine's comment on its bar-length mapping stays as it is.

A test should pin down that the rendered targets do not move. The most direct check compiles the display lists before and after the change and compares the emitted geometry or a rendered frame for a fixed window height, sat_mode and VTR_MINI_TAR, for both the HD and SD target sets. A lighter check computes radius and angle for a few colours, such as pure red at sat_mode 1, and for the documented case where U is 0 and V is positive, which should give 90 degrees. It then asserts those values match what the current code produces.